The Serilog sink that forwards to the plugin log only matches the exact Error and Information levels. Fatal events, even with an exception, fall through to the fallback, and Debug events are logged as warnings. Fatal should be reported as an error with its exception, and Debug as info.

The sink renders the message and branches on `logEvent.Level` with strict equality. Error with an exception goes to `PluginContext.Log.Error(message, exception)`, bare Error goes to `Log.Error(message)`, Information goes to `Log.Info`, and everything else drops into the final branch. The current test expects "Warn Debug", which shows that branch writes a warning. So Fatal, the most severe level, lands in the fallback and loses its exception, while Debug is escalated to a warning.

I'll change the comparisons to ranges. Error becomes `>= LogEventLevel.Error` in both error branches, so Fatal maps to error and keeps its exception. Information becomes `<= LogEventLevel.Information`, so Debug and Verbose map to info. Warning stays the only level that reaches the fallback. Ranges work because `LogEventLevel` is ordered, and they need no extra branches. The test should log a Fatal with an exception, a Warning and a Debug. It should expect "Error Fatal crash", "Warn Late" and "Info Debug", alongside the existing cases, which stay unchanged.